The import/export pages in the portal compare against record ids by pasting GUID strings straight into the code. The audit action type "4a6e396f-…" appears in every addSystemAudit call. Movement-type GUIDs such as entry work, entry after break and entry extra hours appear wherever movements are classified. Nobody can tell from reading what each value means. A typo or a change to one id would silently break audits or export codes. Every such literal in these pages should be referred to by a meaningful shared name. Audit records and export output must stay exactly the same.

The InfosMulti page writes a system audit in three places: the page view, the movement consultation and the file export. Each call passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. When it builds the export file, it looks at each row's movementType. If the id equals one of three hard-coded GUIDs, the row gets code B1. Anything else, including an empty id, gets B2. The other integration pages, Dynamics Nav, Drarilin and Gerhup, repeat the same audit GUID and the same movement-type GUIDs, sometimes in a different order or as a subset. Reading them requires knowing which GUID is an entry and which is an exit.

The problem is the duplication and the lack of meaning, not wrong behaviour. The shared logic assembly already has an Oids class of named id constants. Naming them in the code is clearer than explaining them in comments. The comment above the B1/B2 branch currently has to say "these three values" because the code cannot say which ones they are. With names, the condition reads as entry work, entry after break and entry extra hours. The exit set in the Dynamics Nav page becomes exit work, exit for break and exit extra hours.

I could add private constants per page, but that keeps a copy in every file and the copies can drift. Using Oids means one definition. This file currently aliases Shared from time.track.logic but does not import the namespace itself. So I add a using for time.track.logic and can write Oids unqualified, as the other pages do. I keep the Shared alias so the existing Rm_GetString calls are untouched. I need to check that importing the whole namespace does not bring in a type name that clashes with something already used here. Shared is the obvious candidate, but the alias should take precedence.

The replacement is only safe if each constant holds exactly the string it replaces. The comparisons are ordinal string equality against a value from ToString() on a DataRow column. If an Oids member differs in case, B1 rows would silently become B2. The same check matters for oidSystemAuditTypeAction, which addSystemAudit takes as its first argument. The empty-id case still falls to B2 because no constant is empty. The other pages in the ImportExport folder need the same substitution for both the audit GUID and the entry/exit sets so none are left behind.

A test should feed the export routine rows with each of the three entry GUIDs, an exit GUID and an empty movementType. It should assert B1 for the first three and B2 for the rest. A second test should assert that the audit type id recorded for a page view is unchanged from the old literal.